The admin activity log labels records inconsistently. Controllers pass verb-style activity types such as Add, Create, Edit and Delete, so the same kind of change can appear under different names. Every controller should record creations, updates and deletions under one past-tense set: Added, Modified and Deleted. The goal is an audit trail that reads and filters the same way everywhere.

In this controller, _adminActivityFactory.Create is called with ActivityType.Add for each new time zone it stages, ActivityType.Edit on both update paths, and ActivityType.Delete after DoSoftDelete. Other controllers do the same. One controller (UserHolidayGroupsController) uses ActivityType.Create instead of Add for the same action, so the audit data already splits one action across two names. I want the log to describe what happened to the record, so I'm moving every call site to Added, Modified and Deleted.

Keeping Add and aliasing Create to it would leave the mix of verbs in place, so I'm switching every caller instead. That includes the SaveLinked call in the tag service, and the tag delete path that logs after saving. The call order and staging stay the same; only the enum member changes. Whether the old members are removed or kept for stored rows still needs a look, and so does how existing persisted values map to the new ones. A test should pin that add, edit and delete each write an activity row with Added, Modified and Deleted respectively.